The bonus placement loop tracks its collision result in a flag named as if it meant "free", but the flag is true when the spot is occupied. A comment has to explain the inversion. The name should say what the value means, so the loop reads correctly without the comment.

Right now the loop picks a random local position, converts it to a world position and calls Physics2D.OverlapCircle with a clearance radius that shrinks as randomTries runs down. It stores whether anything is hit in areaIsFree. It keeps looping while that flag is true and tries remain. So areaIsFree is true exactly when the circle overlaps something. That is the opposite of its name, and a two-line comment exists only to warn about this. Anyone reading the while condition naively would think it loops while the area is free.

I'll rename the flag to areaIsOccupied, keep its false initial value and its assignment from OverlapCircle unchanged, and drop the explanatory comment, since it is no longer needed. I'm not flipping the boolean. Negating the assignment and the loop condition would also make the name true, but it adds a negation and risks changing behavior. A rename keeps the loop's logic identical: it still stops on the first clear spot or when tries run out, and it still keeps the last position tried. Existing placement tests, if any, should pass unchanged.